The registration code in the UI layer is hard to read because of its local names. The request data is held in `x`, the HTTP client is `CLIENT`, and the multipart body is `Content`. The manufacturer is stored as `devDev`, and a second, unrelated `x` holds the generated app ID. A reader has to trace each one to learn what it means. I'd like these locals renamed so they describe what they hold and follow normal C# casing. Behaviour has to stay exactly the same: the same form fields, the same hash input order and the same error handling.

The registration method builds key/value pairs with `BuildRequestDataAsync(username, phone)` and stores them in a local called `x`. It then creates an `HttpClient` named `CLIENT` and a `MultipartFormDataContent` named `Content`. Each pair is added as a `StringContent` field named by its key, and the form is posted to the registration URI. On success it reads `data.response[0].RegistrationID` into a string `s`, parses it with `Int32.Parse` and shows "Registration failed" if the result is not positive. In `BuildRequestDataAsync`, the manufacturer goes into `devDev`. Another `x` holds the result of `GenerateAppId(true, phone, Utils.ReverseString(phone))`, and that value starts the MD5 hash input.

None of this is a bug. The problem is that the names hide what they mean. `x` is used for two different things in two methods, which is confusing when you move between them. `CLIENT` reads like a constant, and `Content` looks like a type or property, because C# convention is camelCase for locals. `devDev` says nothing, even though it feeds the "Device" form field with the manufacturer.

So I'll rename them:
- `x` to `requestData` in the caller, and to `appId` in the builder
- `CLIENT` to `client` and `Content` to `content`
- `s` to `strRegID`
- `devDev` to `devManufacturer`

I'll leave `osVer`, `devMod`, `opName` and `pkg` alone. They are already readable, and renaming everything would make the change noisier without much gain. I won't restructure the method or change types either. Keeping `regID` as a long filled from `Int32.Parse` is out of scope for a naming pass.

The edge cases are about what must not move:
- The form field keys, such as "Device", "DeviceModel" and "OsVersion", stay exactly as they are, because the server reads fields by those names.
- The hash input order stays app ID, device details, OS version, then model. Swapping a name must not reorder that concatenation, or the same device would get a different hash.
- The parse still throws on missing or non-numeric text and ends in the same catch.
- Each renamed local must be updated at every use, including the `using` blocks and `client.PostAsync(uri, content)`. Otherwise the code will not compile, or could bind to something else with the old name.

The same clean-up fits the other UI code. The `DisplayAlert` results called `options` become `answer`. The menu item's `options`, which is really a file, becomes `file`. The Android intent `i` becomes `intent`, and `download_link_uri` becomes `downloadUri`. Those are separate spots, but they follow the same rule.

A test should show that behaviour has not changed. For fixed device info and phone input, `BuildRequestDataAsync` should return the same keys, values and order as before, including the same device hash. A stubbed server reply with a valid RegistrationID should still produce that ID. A missing or non-numeric RegistrationID should still end in the error path.